In the patient support data-logging screen, two things go wrong. If a hearing aid side is created after the screen first loads, for example when a device connects later, changes to that side's data-logging view model are never noticed, so the screen does not react to them. Separately, fetching ADL data from the cloud throws a null reference when neither ear has an active product. We want later-created sides to be tracked like the initial ones, without handlers firing twice. We also want the cloud fetch to be skipped cleanly, still completing the load, when no product is active.

Today SubscribeToDataLoggingSideEvents runs once during initialization, right after UpdateProduct(EarSide.Both). It attaches DataLogging_PropertyChanged to whatever DataLoggingLeft and DataLoggingRight exist at that moment, and the comment there says outright that sides created later are not subscribed. UpdateProduct is where the side view models get created or set to null, so any side that comes into existence on a later UpdateProduct call never gets the handler. In GetADLDataFromCloud, fittingProduct falls back from the right active product's ProductStore to the left's, and it becomes null when neither exists. Its AlgoPackage is dereferenced anyway, and the comment there admits it would throw.

The natural place to fix subscription is the end of the side-handling block in UpdateProduct, which runs on every product update. I could subscribe inside each branch that creates a new side, but calling the existing subscribe method once after the block is simpler and covers both sides. Calling it repeatedly means the same instance could get the handler attached more than once, which would make DataLogging_PropertyChanged fire multiple times per change. So the subscribe method should detach the handler before attaching it. Removing a handler that was never added is harmless, and this keeps the call idempotent. The call in initialization stays, and its comment is updated to say that later sides are hooked by UpdateProduct. Old side instances that get replaced or nulled keep their handler. That probably matters little, but it is worth a look later.

For the cloud fetch, I wrap the GetADL call in a null check on fittingProduct. LoadComplete still runs afterward, so the view leaves its loading state either way.

Tests should pin down three things. A side created by a second UpdateProduct raises DataLogging_PropertyChanged. Repeated updates on the same side invoke the handler only once per property change. With no active product on either ear, GetADL is not called and LoadComplete still is.